GetTagName builds its "(gggg,eeee)" tag text with its own local format string instead of the shared tag formatter the rest of the toolkit uses. Tag names produced here can therefore drift from how tags are shown elsewhere. Tag text should come from the one shared place.

Right now GetTagName formats the tag itself with String.Format("({0:X4},{1:X4})", tag >> 16, tag & 0xFFFFu): group in the upper 16 bits, element in the lower 16, four uppercase hex digits each. That is a second copy of tag-formatting logic. The toolkit's DataAccess namespace has a Tag type with a static ToString(uint), and I'd rather call that so any future tweak to tag display is picked up here too. The rest of the method, the GetAttributeDefinition lookup and the Name check, I leave alone.

I only need the using for Zentevik.EvvaVex.Public.Base.Foundation.ToolKit.DataAccess. I still need to check that Tag.ToString gives exactly the same text, parentheses, comma and uppercase padding, or callers that parse or compare this string may change. A test should pin GetTagName's output for a tag with no dictionary definition, such as 0x00100010 giving "(0010,0010)", and for a defined tag.